In the invoice-detail totals code, three methods (u_CalculoTotalesDetalle, u_CalculaTotalesDetalleAjustado and u_CalculaTotalesIgvDetalleAjustado) each hold the item number of the current grid row in a local variable called just "str". The name says nothing about what the value is. That makes the matching logic against LstDetalle harder to read and review, and the comment about procesaTodos refers to "str" as well. I want that local to have a descriptive name that follows the prefix convention used elsewhere, with no change in behaviour. This way the item-matching code in these methods reads clearly.

Each of the three methods reads trvd_nroitm from the current row of dgvRegistros into a local named str. It then loops nContador over the grid row count and compares LstDetalle[nContador].trvd_nroitm against that value. In u_CalculoTotalesDetalle the local is empty when procesaTodos is true, and the condition uses the non-short-circuit | with procesaTodos, so every line matches. The other two methods compare against the value directly. A name like str hides that this is the selected row's item number, and it is the key the whole loop depends on.

The need is readability only. I am renaming the local to lStrNroItem in all three methods. The "l" marks a local and "Str" marks a string, in the same style as the prefixed names I want these methods to share, and "NroItem" matches the trvd_nroitm column it comes from. I could pull the repeated read of the current row's item number into a shared helper, since the same expression appears three times. I am not doing that here. It would change structure, and the first method's conditional assignment for procesaTodos makes a single helper less uniform. A pure rename keeps the change trivially reviewable.

The rename has to be complete inside each method. That covers the declaration, the assignments in both branches of the procesaTodos check, and every comparison in the loops. The comment in u_CalculoTotalesDetalle that explains the empty value when procesaTodos is true should also say lStrNroItem, so it stays accurate. The variable is local to each method, so nothing outside these bodies should reference it. The new name must not collide with another local or field in these methods, and the file probably still needs a quick search to confirm that. Nothing else in the file needs to change.

Behaviour must be identical. The loops, the | operator, the inafecto and afecto accumulation, and the IGV calculations are all left as they are. If tests exist, they should pin down that recalculating totals for a single selected item and for all items (procesaTodos true) gives the same valor, inafecto and IGV results as before. They should also cover the two adjusted-total methods, checking that only the line whose trvd_nroitm matches the current row is updated.